Bar and column charts are drawn with the wrong geometry. The CategoriesGap and BarOverlap settings on the chart options hold percentages, as Excel does: a gap of 150 means 1.5 bar widths. The renderer treats them as plain fractions, so bar widths, the space between categories and the series offsets come out far off. Rendered charts should match Excel's bar layout.

Right now this renderer uses activeCo.CategoriesGap and activeCo.BarOverlap directly as multiples of a bar width. That happens when it totals the bar slots per category (fullSpaceSizePerBar), when it places the first bar (vLeft), and when it shifts each series along (barOffset). Because the values are percentages, a default-looking gap of 150 becomes 150 bar widths, so the bars shrink almost to nothing. The same formula appears in the other bar and column renderers, and they have the same fault. I'll scale every use by 100.0 at the point of use instead of changing what the options store. Those values probably come straight from the file and are shared with other code, so converting them at the source would be harder to trace. Using 100.0 keeps the division floating-point, since integer division would truncate small gaps and overlaps.

The existing check that the slot total is zero or less still applies. With percentages it now triggers only for large negative overlaps, where it should. A test should render two series with gap 150 and overlap 0 and expect 3.5 bar widths per category, with the first bar starting 0.75 bar widths in. A second test should give a negative overlap such as -100 and check the spacing between series. The other renderers need the same edit, and any comments that still read "gap 1.5" should be changed to 150.